When a story level is won, the win screen doesn't yet provide the leaderboard it shows or the weapon-unlock popups it expects, so the win flow can't run to completion. Winning level_03, for example, should show the rail-gun unlock popup with its OK button focused. Pressing OK should then bring up the leaderboard with the level's best time, add the coins to the total, and focus Next.

The level scene setup currently builds the in-game UI row (home, retry, back, next selectors) and, for boss fights, the boss pieces. The win end screen, though, expects a leaderboard menu object and seven unlock popups (rail gun, rocket launcher, lightning gun, gatling gun, freeze, rockets, boss), each with its own OK button. Nothing here gives those popups behaviour or hides them. I'm adding the leaderboard by reusing MenuScenes.PerformanceMenuPrefab(), because the win screen shows a copy of that prefab and I'd rather not build a second version. For the unlocks, I pair the menu objects with their OK buttons in two parallel arrays and loop over them. Each menu gets an UnlockMenuBehaviour whose closeButton is its OK and whose selectorScript is Kit.Sel of that OK. I also reparent the OK under its menu so hiding the menu hides the button too, then deactivate the menu so it only appears when it's unlocked. The two arrays have to stay in the same order.

The story test should switch to level_03, since that win unlocks the rail gun. It should sign in to Google Play so the leaderboard shows, and assert the following in order: unlockRailGunOkBtn is selected; pressing Return shows bestTimeText matching the formatted BestTime; the coin total grows by currentLevelMoney; nextButton is selected. The highscore checks need to move to index 3.